Some two-line buttons on this form cut off their text. The buttons for the money card statement and for adding or editing a top-up promotion each show an English line and a Thai line, but at their current height the second line, or the tall Thai glyphs in it, does not fully show. Users need to read both languages, so each label must fit inside its button.

Right now btStatement, btAddPMT and btEditPMT are all 40 pixels tall and use fNormal. btStatement and btAddPMT hold two lines split by "\r\n", English on top and Thai underneath. At 40 pixels there is not enough vertical room for two lines of fNormal, especially with the Thai marks above and below the line, so the bottom gets clipped. btEditPMT has a single line, "&Edit (แก้ไข)", but it sits at the same Y of 346 beside btAddPMT. I want it to match so the pair lines up.

I will keep widths and font and raise the height from 40 to 50 on all three. Shrinking fNormal would also make the text fit, but fNormal is shared, so that would change every other control that uses it. A taller button only affects these three. Separately, I am reducing label1's font on another form from 20.25 to 14.25. The catch is vertical overlap. btAddPMT and btEditPMT start at 346 and will now reach 396, while btStatement starts at 384, so I need to check the controls below each button and confirm nothing now sits under them. To verify, I will open the form at the usual display scaling and confirm both lines show in full on btStatement and btAddPMT.